Inserting a rim in front of an existing rim currently lets the new rim take over the first rim's inner step lengths. The new rim should get its own default single step, and every existing rim should keep the steps the user already set.

The rim input's insert routine walks over each parameter set and calls InsertParameter(entityIndex, 0), which gives the entity at that index a single step at position 0. Nothing makes a fresh row for the new entity. When the index falls inside the existing rows, the new step is added to the row of the rim already sitting there. The rims after the insertion point do not shift down one place, so the new rim and the old first rim end up sharing or mixing step data.

My fix is to insert an empty list at entityIndex before adding the default step, but only when entityIndex is less than the row count. Appending at the end goes through the same call as now, which probably already creates the row. This keeps InsertParameter's behaviour and any other callers the same.

The test inserts one rim, sets its step to 30, then inserts another rim at index 0. It checks that there are two rows of one step each, holding 25 then 30.